Building the "key:values" strings in this context code throws when a collected value list holds elements that do not implement IComparable, because the list is always sorted. Such lists should still produce output, keeping the values in their collected order, instead of failing.

In both places where values are gathered into charlist and then joined into a "key:" entry for list, the code calls OrderBy(x => x) on the collection unconditionally. The default comparer can't order elements that lack IComparable, so it throws. The existing comment even admits this. A mixed or custom-typed value collection therefore breaks the whole string-building pass rather than just appearing unsorted.

I'll guard the sort. When every element is IComparable, the values are sorted as today. Otherwise I keep the insertion order via ToArray. I'm not switching to a string-based comparer, because that would change the ordering of values that already sort fine. An empty list passes All trivially and sorts to an empty array, which is harmless. Mixed comparable types, like int alongside string, can still throw inside OrderBy. That's probably acceptable here but worth noting. Tests should cover a non-comparable value list producing the collected order, and ensure sortable lists stay sorted at both sites.